Property page lookup does not work outside Windows, and it gets names wrong even on Windows. Paths under the install folder are built with hard-coded backslashes, so on Mono/Linux the "Property Pages" folder and the per-language and per-resolution XML files are never found. Separately, trimming the "CaldaVan." prefix from a type's full name cuts three characters too many. The file and embedded-resource names then no longer match the class. Pages should resolve correctly on any platform.

At present `RootFolder` appends "\\Property Pages" to `productInfo.InstallPath`. `Filename` then glues the root folder, `_language`, `_resolution` and the class name together with literal backslashes. On Unix that gives a single file name with backslashes inside it rather than nested folders, so both the existence check and the load fail. The same concatenation appears in `LanguagesList` and `ScreenResolutionsList`, which enumerate and create these folders, so I'll switch all of them to `Path.Combine` to keep every caller on one layout. The second fault is `Substring(12)`. The prefix "CaldaVan." is only nine characters, so a type like CaldaVan.UIFramework.Tests.ResourcePage comes out as "ramework.Tests.ResourcePage" instead of "UIFramework.Tests.ResourcePage".

I'll derive the cut from the prefix's own length rather than swap in another magic number. The same trim appears three times, in `Filename` and in both embedded-resource lookups, and all three need fixing. The resource name is built from the namespace plus ".Property_Pages." plus the trimmed name, so it also changes. Any embedded resources named to suit the old truncation will probably need a look.

Types outside the CaldaVan namespace keep their full name, as before. I'll also correct the example comment to show a real class and its resulting path.

A test should pin down three things. First, the exact path `Filename` returns for a CaldaVan type. Second, that a page is found from a file first and from an embedded resource otherwise. Third, that a type with no page reports false and loads null.